Two world features have no end-to-end play coverage. In a field map such as the bamboo forest, tapping a gathering point should walk the hero there and run a progress bar showing the point's own text. When the bar fills, the gathered item should land in the bag. If the bag is full, the server should refuse the item and tell the player. Separately, using a buff prop from the bag should make its buff appear in the main UI's buff pane with the time left. Both flows should be proven in play, through the real UI and the stub server.

The play tests already have what I need. EnterCity logs a player in. Until polls a condition. Tap walks the hero to a map point. Find, Shown and Text read the UI tree. GameServer.GameServerStub.PlayerOnline gives me the server-side PlayerState. The existing tests in this class drive NPC dialogues and scene changes this way. Nothing yet walks a gathering point or a buff prop through to its visible result.

For gathering, I enter the city, wait for UIManager.UILOCK to clear and for the hero to reach "x:32 y:18". I then tap the NPC at 36,22 and wait for the NpcDialogue's FunctionCellAnchor to hold two cells. Clicking the second cell's Button should bring me to 青竹林 at "x:8 y:8". There I set the player's bagCapability to 0 before tapping the herb patch at 14,10. The NewProgressBar must show "采集中……" in its ScaleLbl. Once the bar closes, the TipLabelPrefab must read "背包已满，请先整理背包" and BagCount(22001) must stay 0. That pins down that the server, not the client, decides whether the item goes in.

The second pass is the edge case I care most about: collecting again at the same point. I restore the capacity and walk off to 9,9. I then wait until the trigger unit 17101, taken from the NpcView, reports GetDistanceToHero above 4 before I tap 14,10 again. A trigger probably only fires on entering its range, so a retap without leaving might never restart the bar. Waiting on the distance, rather than on a fixed position, keeps the test from racing the walk. After the bar closes, BagCount(22001) must reach 1. Tapping 5,5 should then take the hero back to 主城, which also checks that the exit still works after gathering.

For the buff, I open the bag from the main menu's 5_Packet button and wait for ItemCell_21006. I select it and press UseBtn, then wait until PlayerBuffControl.Instance.GetPlayerBuffMark(2101) is non-null. I close the menu and expect a BuffItem under TopLeftAnchor/BuffPane/Table whose Label reads "60m". Checking the label text ties the pane to the buff's time left rather than just its presence.

Tapping a unit on a freshly loaded field map depends on the unit sitting on the ground. Elsewhere, BattlePlayTests.MeetMonster and a PlotTests case call monster.UpdateNpc(monster.GetNpc()) before Trigger, because the world placed units before the level's ground was in. With units now placed correctly when the map loads, that workaround should go, so those tests prove the real load path. I still need to confirm both monster tests pass without it.